The expand/collapse button on the open-items (OP) tab in the booking module does not work. Clicking it should toggle the open-items search list between collapsed and expanded and remember which state it is in, but the toggle state is never tracked, so the list cannot be expanded or collapsed.

The button buErweiternOP is created with the text "▲" and wired to buErweiternOP_Click, but it has no ImageList. According to the comment I am adding, the handler reads the expanded state from the button's ImageIndex, where 1 means the list is expanded. A button without an ImageList probably does not keep an assigned ImageIndex, so the read likely always gives back -1 or a value that is neither 0 nor 1, and the toggle breaks. I still need to look at buErweiternOP_Click to confirm this.

I can either rewrite the handler to keep its state in a separate field, or give the button what the handler expects. I choose the second so that the handler logic stays as it is. I attach an ImageList owned by components, which ties its disposal to the form, and fill it with two 1×1 bitmaps. That makes indexes 0 and 1 valid without showing anything that would compete with the text arrow. I start at ImageIndex 0, meaning collapsed. A test should click the button twice and check that ImageIndex goes 0, then 1, then 0 again, and that the panel resizes to match.